The S21.G00.51 declaration-period check misbehaves in two cases. A block with a start date but no end date makes the check throw instead of being evaluated, so open-ended blocks crash the control. A contract whose parsed work-quotity unit is above 21 makes the check report a failure, with no error set, when the warning simply should not apply. Open-ended blocks should count as running indefinitely, and quotity above 21 should pass.

In _estDansPeriodeDeclaration, when blocDebutDate has a value I read blocFinDate.Value without checking it, so a block with a start date and no end date throws InvalidOperationException. The summary comment even documents this as expected behaviour. A start date without an end date is a normal open-ended period, so I treat the missing end as DateTime.MaxValue. The inclusive overlap test then keeps the block whenever it starts on or before the end of the period, which is the intent. I prefer this to returning early or skipping the block, because the overlap comparison stays in one place.

In the panFDSNCon branch, a UniteMesureQuotiteTravail that parses to more than 21 returns false without setting rubriqueErreur. This turns "not applicable" into a failure with no explanation. What the caller does with false and no error still needs a look, but a false result here is clearly wrong. Returning true says the warning does not apply. An unparsed unit still leaves quotiteTravail at 0 and falls through to the other checks, and so does a value of exactly 21, since the test is strictly greater than 21.

I also update both comments. Tests should cover:
- a start date with a null end date that overlaps the period, which is kept without an exception;
- the same kind of block starting after the period, which is not kept;
- a quotity of 22, which passes;
- quotities of 21 and a non-numeric value, which still go through the rest of the checks.